The lazy `Antwort` getters on the CRIF entity classes cast a freshly constructed `LxSingleSubObject<T>` to its own type. The cast is redundant noise: it clutters the accessors and probably draws IDE or analyzer warnings. I want these getters cleaned up in every CRIF entity while keeping their behaviour unchanged.

Today each `Antwort` getter checks `_Antwort` for null. If it is null, it assigns `(LxSingleSubObject<CrifAntwort>)new LxSingleSubObject<CrifAntwort>(this, null)` and returns it; otherwise it returns the existing field. The `new` expression already has exactly the field's type, so the cast changes nothing at compile time or at runtime. It is pure clutter, and it has been copied across several entity classes, including the one using `BeneficialOwnerCheckAntwort`.

I'll drop the cast and leave everything else alone. That includes the conditional-assignment form, the `[ClearAntwort]` attribute, the `DataMember` order, and the setter, so serialization and lazy creation stay the same. I could rewrite the getters with `??=`, but that is a wider stylistic change than needed. Keeping the edit to removing the redundant cast makes it trivially reviewable. It must be applied consistently to every sibling entity with the same pattern. A test would only need to confirm that `Antwort` is non-null on first access and that repeated access returns the same instance.